The game manager's naming makes the reward and distance logic hard to follow. The per-run distance the player has travelled lives in a field called `infinitytemp`, even though it is used in every mode: infinity, multiplayer and AI play. The AI opponent's distance is `AIinfinitytemp`. The flag that decides whether the game-over path grants keys is called `PlusCall`, which says nothing about its purpose. Please rename these so the code reads as what it means: a travelled distance, an AI distance, and a "give key reward" decision. Behaviour should stay exactly the same.

Today the game-over paths call `ConfirmToastForNotNetwork()` and store the result in a local `PlusCall`. In the multiplayer/AI branch, the result gates whether `keys` is computed from `score * 0.01f` plus `_GetItemKeyCnt`. In the stage branch it gates the stage-clear handling. In the infinity game-over it gates `keys = (int)(infinitytemp * 0.015f)` plus the item keys. So the boolean really means "this run earns a key reward". The name `PlusCall` hides that, and I'll call it `IsKeyReward` in both methods where it appears.

`infinitytemp` is the bigger problem because it is a public field that other classes read. The update loop accumulates `_PlayerAI.currentSpeed * temp_deltaTime` into it in infinity, AI and multiplayer modes. It also drives `_MySlider.value`, gets sent over Photon, and is compared against `dist` for the multi car. Reset sets it to zero. `Cloud` reads it to pick alpha thresholds. In this file it feeds `SetInfinityInfo`, the infinity key calculation, and `_TempUserInfiInfo._Miles`. It is the player's travelled distance in every mode, so `_Distance` fits, and `AIinfinitytemp` becomes `_AIDistance` by the same logic.

I'm doing a plain rename rather than something heavier, like wrapping the distance in a property or splitting per-mode fields. The value is written from several update branches and read by outside classes. A rename keeps every read and write identical, with no change in timing or semantics. Since the field is public, every external reader has to move with it: `Cloud`, the reset code, the multi-car distance comparison, and the update loop partials. Any others should turn up as compile errors. One thing still needs a look. A public field on a MonoBehaviour is serialized, so any scene or prefab value stored under the old name will not carry over. The field is reset to zero at game start, so that is probably harmless, but I want to confirm nothing sets it in the inspector.

The edge cases are about keeping the arithmetic untouched. These must not shift:
- the `0.015f` multiplier and the `(int)` truncation;
- the `"N1"` formatting passed to `SetMileTxt_PosSetting`;
- the `else` branch where `keys` stays at its fallback when the reward is not granted.

While I'm in the neighbouring code, a couple of readability tweaks elsewhere fit the same goal:
- compare `_CurCarNum` against `CarNum.BASIC_CAR` instead of a literal zero;
- reuse the already-looked-up player and passive objects in `AI_Enemy`.

For tests, I'd pin down that an infinity game-over gives `(int)(distance * 0.015f) + _GetItemKeyCnt` keys when the network check passes. The saved `_Miles` should equal the accumulated distance, and the popup should show the same value formatted to one decimal. For multiplayer/AI, the key count should still be `(int)(score * 0.01f)` plus item keys when rewarded. The cloud alpha thresholds should trigger at the same distances as before.